The testing scene gets the full host console, including the log overlay toggled with U and its leave button. That leave button depends on the game scene's player controller, which the testing scene doesn't have, so it is broken or misleading there. The testing scene should keep the typed host console (Y, type, Return) and drop the log overlay and leave button. Other scenes should keep the full console.

Right now Console(canvas) always builds both parts under the same "Console" object. First the input side: a ConsoleBackground image and the input field, wired onto a component through UIElement, inputField and consoleCommandBackground. Then the LogPanel image, the LogText and, probably, the leave button. The testing builder calls it like every other scene, so it inherits a leave button whose wiring assumes the game scene's player controller. I could write a separate console builder for the testing scene, but that would duplicate the input wiring. Instead I'll add an optional logOverlay flag that defaults to true and return early, right after the input wiring, when it is false. Existing callers then stay unchanged, and only the testing scene passes false. I'll update the doc comment too.

I still need to check that the console component tolerates its log-panel, log-text and button references being unset. Its handling of U, or any startup code, might dereference them. A test should build the testing scene and assert that it has the console input but no LogPanel or LogText. It should also check that the game scene still has both.